The GM window tests build their own GM button, command window and debug-window controller under the UI root instead of using the ones the town's HUD holds. They only prove that hand-made objects work, not that the town really offers a GM button to a GM account or that the button's click is wired to anything. The town scene should hold these HUD pieces, and the tests should find them there and click the button as a player would. Then a broken scene setup or missing click wiring makes the tests fail.

Right now GmButton() finds "UI Root" and builds everything itself. It makes a GmCMDWindowController with a hidden "CmdButton" template holding a GmCMDWindowBtnController and a UILabel, adds a UIGrid, and hides the window. It then makes a "GmCMDBtn" object with a GmCMDBtnController pointed at that window, activates it and runs two frames. The test opens the window by calling OnBtnClick() directly. For the F12 part it adds a DebugCMDWindowController to the UI root, loads the DebugCMDWindow prefab from Resources, and runs two frames. None of this comes from the town, so the tests say nothing about the town's HUD.

The town scene setup is gaining its places: the NPCs, the quest gate, and in the HUD a "GmCMDBtn" with its window and a "DebugCMDWindowController". So the helper can just find UI Root's "GmCMDBtn" child and return its GmCMDBtnController. I use transform.Find rather than GameObject.Find so the button is found by path under UI Root. The test then asserts the button is active, which is the thing worth checking for a GM account. The GM level has to be known before the town loads so the button shows itself at startup. I should update the class summary to say that, because the test no longer activates the button after setting things up.

For the click, I send "OnClick" to the button's GameObject instead of calling OnBtnClick. In the scene the button has a BoxCollider and a UIButton whose onClick delegate targets OnBtnClick. Going through OnClick tests that wiring too, and a missing or misnamed delegate would leave the window closed and fail the assertion. Calling OnBtnClick directly would skip the exact piece the scene is responsible for.

The debug controller is now found with Object.FindObjectOfType<DebugCMDWindowController>(). The scene sets its CMDWindowPrefab, and by the time the test runs the controller should already have made its Debug window from that prefab during the town load. I no longer need the explicit two-frame wait. That is an assumption about ordering I should confirm: debug.Debug must not be null when the test reads activeSelf, which the existing Assert.False(debug.Debug.activeSelf) will catch. The sibling tests move the same way, to WalkToNpc, the named quest gate, and the smith reached through the task menu. They share TownSession, so the scene objects have to exist for every test in the collection.

The test should keep pinning down the whole flow. The GM button is shown. A click opens the window. The grid lists exactly the "daily" set. Running it puts "task 1: 2/3" in the shown answers and closes the window. F12 toggles the debug window from the HUD's controller and joins it to the main player, as it does today.